When a player completes a hack, the areas that the current restriction step has closed, such as the lake and the start island, should open again. Today a successful hack does not appear to lift them. As a result, players are probably kept out of regions the hack is meant to reopen.

The hacking test moves the player to the lab, starts a hack from the inventory, and waits until match.HackedBy is the player. The only checks after that are that me.Hacking is null and that the panel closes. Nothing covers how hacking interacts with restricted areas. I intend that a finished hack clears match.Restricted completely, so every closed area opens again.

For the test to mean anything, a restriction must already be active before the hack starts. I will force the step to expire by setting match.NextRestriction to the current UTC time, which serves as a test hook. Then I wait until area 18, the lake, shows up in Restricted. After the hack, the test asserts that Restricted is empty and moves the player to area 18 to show it is reachable again. The server-side code that clears the list on hack completion, and probably also the restriction timer's handling afterward, needs to be written or adjusted in other files. That code still needs a look.